When an initial synchronization of a connection fails with an exception or is cancelled part-way, the connection's OnlyUpdatedAfter time is still moved forward to the start of that run. Changes in that window are then skipped on every later run and silently lost. A failed or cancelled run should leave the stored time where it was, so the next run picks up the same window again.

Today InternalSynchronizeConnection takes onlyUpdatedAfter before any work starts and always returns it. Adapter exceptions are caught inside, logged, and then execution falls through to the same return, so the caller stores the new time whether or not the run succeeded. Cancellation is not considered at all. The fix I want is for the method to hand back connect.OnlyUpdatedAfter, the value already stored, whenever the run did not finish. That means returning it from the catch block, and after the try, returning it instead of the new time if the token reports cancellation. Some adapters may stop early on cancellation without throwing, so catching the exception alone is not enough. Because the stored value can be empty before the first successful run, the return type becomes DateTimeOffset?. I prefer this to adding a success flag for the caller to branch on, because the caller stays the single place that writes the value.

I still need to check that the caller's assignment to the reloaded connection's OnlyUpdatedAfter accepts a nullable value. I also need to update the caller's comment so it no longer says the time is saved even on failure. Tests should pin down four cases. An adapter exception leaves the stored time unchanged. A cancelled token leaves it unchanged. A successful run stores the time taken at the start. A failing first run leaves the value empty.